The NSSModel server refers to the joiner feature-incoming delegate type by its bare name, FeatureIncomingEventHandler. That delegate is now declared inside NSSJoiner, so the server no longer compiles. It needs to resolve the type correctly again, with the same subscribe and unsubscribe behaviour as before.

The server keeps a single delegate instance in m_JoinerFeatureIncomingEventHandler. The constructor wraps OnJoinersFeatureIncoming in it, and the comment says the same object is added to and later removed from each joiner's FeatureIncoming. Both the field and the constructor name the delegate type unqualified. That worked while FeatureIncomingEventHandler was a namespace-level type, but the delegate is moving into NSSJoiner, and the bare name no longer resolves from NSSModel. The smallest fix is to write NSSJoiner.FeatureIncomingEventHandler in both places. I don't want a using alias or a server-side duplicate delegate, because a separate delegate type would not match the event's signature type.

The design of one stored instance doesn't change. Unsubscription still gets the exact object that was subscribed. I still need to check where the delegate is declared and the other places that name it, probably the joiner's FeatureIncoming event and any other subscribers, so that every reference uses the nested name. A test should confirm that the server builds, and that after a joiner is attached and then detached, OnJoinersFeatureIncoming fires only while the joiner is attached.